The Web API controllers declare their required permissions with attributes that name the permission enum through a partial path starting at `Core.Security.Permission`. That path only works because of how the compiler walks the enclosing namespaces, so it breaks as soon as anything else called `Core` becomes visible from a controller's namespace. The visits, visit procedure, visit diagnosis, IMO, patient header and FNC controllers all rely on it. Every permission reference should resolve unambiguously to the application's core security permissions. The permission each endpoint requires must not change.

In this controller every action carries a `PrmAuthorize` attribute whose `Permissions` array is written as `Core.Security.Permission.PrmAdministration`. The class lives in `AppService.WebApi.Controllers`. That short `Core` prefix resolves only because the compiler searches outward from `AppService.WebApi.Controllers`, through `AppService.WebApi` and then `AppService`, and settles on `AppService.Core`. Nothing in the attribute itself says which `Core` is meant.

That is the weak point. If a namespace or type called `Core` appears at a closer level, for example `AppService.WebApi.Core` or something brought in by a using directive, the compiler binds to that one first. The build then fails, or in the worst case the attribute points at a different type. I suspect something of that kind is being introduced or is already colliding, because the same prefix is being rewritten in several controllers at once. The safe assumption is that every partially qualified `Core.Security.Permission` reference in the Web API controllers is exposed to this. That covers `PrmAdministration` here and in the procedure and diagnosis controllers, `MedRec` on the class-level attribute of `ImoIplController`, `Base` in the patient header controller, and `LogInEmr` in the FNC comment controller.

I see a few options. I could add a using alias for the permission enum in each file, or prefix each reference with `global::`, or write the full `AppService.Core.Security.Permission` path. An alias adds one more name to keep in sync and still hides the real type at the point of use. `global::` is the strictest choice, but it is noisy and nothing else in these attributes uses it. The full path matches the using directives at the top of these files, which already say `AppService.Core...`. It is also easy to search for, and it still breaks loudly if an `AppService` namespace ever appears nested inside the WebApi tree, which seems unlikely. So I am writing out the full namespace on every attribute.

The change should be mechanical. The enum members stay exactly the same, so every endpoint keeps its current requirement: `PrmAdministration` on all visit, comment, co-sign, action item and rendering provider actions, and the other values in the other controllers. I am leaving routes, HTTP verbs, `ApiExplorerSettings` and `ResponseType` alone. The diagnosis controller writes `CustomAttributes.PrmAuthorize`, which also depends on namespace lookup. I am only changing the permission path there, and that attribute prefix probably deserves a look later. While I am in these files I will also drop using directives that are no longer referenced, such as `AppService.WebApi.Services.Visits`, `Microsoft.Practices.ServiceLocation` and the `Route` alias in the patient header controller. I need to confirm nothing in those files still uses them.

Other controllers outside this set probably use the same short form too. I should search the whole project for `Core.Security.Permission` without the `AppService.` prefix and fix every hit the same way. Any one I miss will break the next time a colliding `Core` shows up.

For verification, a clean build is the first check. A useful guard would be a reflection-based test that enumerates the controller actions and reads each `PrmAuthorize` attribute. It would assert that the `Permissions` array holds the expected values of the `AppService.Core.Security.Permission` enum, for example `PrmAdministration` for `GetVisitById` and `PostVisitComment`, and `MedRec` at class level for `ImoIplController`. That pins down that the requirements did not move. It also catches a future rebinding to a different enum type.